Button input handling now has its own handler type, separate from the general input handler that sheep and other objects use. The yes/no popup still names the old delegate type when it builds its yes button without a callback, so it no longer compiles. It should build and behave exactly as before.

In the branch that has no confirm callback, PopupYesNo creates the yes button with BasicButton.CreateButton and passes a null callback cast to InputHandler.InputEndDelegate. The cast is there because a bare null probably cannot tell the CreateButton overloads apart. Button callbacks are now typed on ButtonInputHandler, and InputHandler is becoming the generic handler that StateWakeUp hands to OnWokeUp. So the cast names a delegate that CreateButton no longer takes, or one that no longer exists.

I could keep an alias delegate on InputHandler so old call sites still compile. That would blur the split I am making, so instead I change the cast to ButtonInputHandler.InputEndDelegate. The rest of the call stays the same: the 12000 priority, FONT_SIZE_TEXT, the parent under buttonRoot and the later rescale to height. Other CreateButton callers that cast null the same way probably need the same fix and still need a look. A test should check that a popup without a confirm callback still gets a ButtonYes with no handler attached and the same size.